When the auth server refuses a credential login and the service hands back nothing, the login screen just stops silently. The user gets no feedback that something went wrong. The app should show the error page in that case, just as it already shows an info page when the device is offline or a field is empty.

Today DoLoginAsync shows an info page and returns null when the device is offline or a credential is empty. Otherwise it trims both credentials, calls AuthenticateAndAuthorizeUser, sets CanLogin back to true and returns whatever came back. DoLogin treats null as "stop". When the server call fails, the service returns null, so the login simply ends and the user sees nothing. The right place to fix this is here, right after CanLogin is reset, because this is where the null is first known. I will call OnError with an empty string so the usual error page appears. I am not adding a separate check in DoLogin, because that would split the "why did we stop" logic across two places.

I also need to update the summary so it lists the server refusal alongside the other null cases. What OnError shows for an empty message still needs a look. A test should log in against a refusing server and assert that the error page appears and that CanLogin is true again.